The CSV type converters for time frames (and instruments) are still written against an older CsvHelper converter API and depend on the old data provider for serializing and parsing. CSV reading and writing should work on the current CsvHelper version and resolve time frames through the plugin core. That way CSV export and import keep building and behaving consistently.

Today TimeFrameCsvConverter overrides CanConvertTo, CanConvertFrom and the ConvertToString/ConvertFromString overloads that take TypeConverterOptions. It serializes through Data.Current.TimeFrame.SerializeTimeFrame and parses through CreateTimeFrameFromString. The newer CsvHelper passes an IWriterRow or IReaderRow plus MemberMapData to these methods instead, and the CanConvert overrides go away with it. The data provider is also being dropped here. CsvConfig's culture moves to the invariant culture, and the static TypeConverterFactory registration has to become per-configuration TypeConverterCache registration.

So I switch to the new signatures and write the time frame with ToString(). Reading goes through Core.Instance.TimeFrameFactory.Parse. The cast to ITimeFrame still throws for foreign values, and unlike the instrument converter I do not null-guard here. Parse has to accept whatever ToString() produces. That round trip is the main thing a test should pin down, reading the column back into an equal time frame. The test should also cover that the converter is picked up from the configuration's cache, not from a global registration. The instrument converter changes in the same way, keyed by Symbol.